In the code that builds the data grid's XML rows, the loop counter that tracks the current column is named `len`. That name suggests a length, so it hides the variable's real job: indexing into `listInfo.Layout.Columns` to find the asset class column. The name should make its purpose obvious to future readers, with no change in behaviour.

Inside the per-row loop, `len` is reset to 0 for each row and incremented once per column in the inner loop. While the inner loop emits each column as a cell, it also checks `listInfo.Layout.Columns[len].FieldID` against `Asset.DtsFields.Asset_Class_ID.ID`. That check captures `firstAssetTypeID` from the first row when the project template is Assets. So `len` is a column position, not a length. Someone reading the condition could easily think it compares against a count or goes out of range. I'll rename it to `colIndex` at its declaration, its per-row reset, its use in the FieldID lookup, and its increment.

I'm considering changing the loop to a `for` with an index, but that would restructure the code this refactor is meant to leave alone. A pure rename carries no behavioural risk. The reset before each row, the increment placed after the asset-type check, and the dependence on the layout columns and iterated columns staying aligned all stay the same. No other code should need changing, since the variable is local to this method. Existing grid and asset-type tests should keep passing unchanged. A test could confirm that `firstAssetTypeID` is still taken from the Asset_Class_ID column of the first row.